When a quote is found to be a duplicate, the warning box lists the quote name, sender area, sender site, delivery site, transport mode, project customer and usage site. Those details are always taken from the first row of the results table, so they often describe the wrong quote. The message should show the details of the quote that actually duplicates, so the user can find and fix it.

In the duplicate check, drs holds the rows that matched the duplicate condition. The code tests drs.Length > 0 and afterwards removes drs[0] from dt_overResult. The seven detail lines in between, from QE_NAME through QE_USERSITENAME, read from dt_overResult.Rows[0] instead of the matched row. Whenever the duplicate is not the first row of the table, the user is told about a different quote from the one that is then removed. That is the bug.

The fix is to read every field from drs[0], the same row that gets removed. Then the message and the removal refer to one record. I am keeping the loop and the surrounding structure as they are. This is one pass alongside the other repairs going in now: the save path's rollback of dt_Disp on failure, a new formula row per deleted quote, and IsSave depending on SelectedRowsIndex. Those belong in their own files and need nothing from this one.

For testing, build a dt_overResult where the duplicate sits in a later row and the first row has different QE_NAME and QSA_SITE values. The message should show the duplicate row's values, and that same row should be the one taken out of the table. A second case should have the duplicate in the first row, to confirm that behaviour there is the same as before.